When a game ends by damage, the score saved to the high-score table comes out lower than the score shown on the end screen. Any bonus from the final blast, such as its streak bonus, is left out of the saved entry. The two should always match.

Right now the end-game path captures the final score before the last blast has finished awarding its bonuses. The bonus routines in Gameplay (mass destruction, can opener, blitz, and the value-based one used for streaks) call attacks.ModifyScore on the team's menu. The screen reads from that. But finalScoreFreedonia and finalScoreSylvania are already fixed, so whatever lands after gameOver never reaches the saved entry. The test currently admits this in a comment and only asserts a lower bound.

I could delay when the game ends until every bonus has resolved, but that changes the timing of the end flow. Instead, each bonus routine adds its amount to the matching final score when gameOver is true, choosing the team the same way it already does. The test should then assert that the saved points equal PlayerPrefs scoreFreedonia, and also keep the lower-bound check.